Exporting quests to XML or writing them to binary fails when the output path is a bare file name with no folder, such as "quests.xml". Users expect it to write into the current directory, like any other tool. The other package exporters and writers should accept this too.

Right now ExportToXml and WriteToBinary pass Path.GetDirectoryName(outputPath)! straight to Directory.CreateDirectory. For a bare file name, GetDirectoryName returns an empty string, not null, so the null-forgiving operator hides nothing. CreateDirectory then rejects the empty path and throws before anything is written. The existing comment says outputPath must have a directory part, but names only root paths as failing. I could special-case an empty result and skip the call. It is simpler to resolve the path with Path.GetFullPath first. Then a relative name always gets its directory part from the current directory, and CreateDirectory just confirms a folder that already exists. File.Open and the XML save still take the original outputPath, which resolves against the same current directory, so they point at the same file. A true root path still gives null, so I'll reword the comment to say only that.

The same pattern appears in every package's ExportToXml and WriteToBinary, and the two-path exporters call it once for each path, so I'll apply the change to all of them. Tests should check that a bare file name in a temporary working directory produces the file. They should also check that a path into a nested folder that doesn't exist yet still creates that folder.